The backtest history endpoint fails with an exception when a history entry has no instrument with the cTrader simulation broker code, or has more than one. It should still return the broker history: take the first matching instrument's symbol, and leave the symbol null when none matches.

The handler loads orders and trades, then picks the instrument with `Single`, filtering on `BrokerCode` case-insensitively against `CTraderSimulationDefaults.BrokerCode`. `Single` throws when no instrument matches and also when several do. So a history entry whose instruments lack that code, or list it twice, makes the request fail before `BrokerHistoryBuilder.BuildHistoryFromBacktest` runs. The symbol is only a label on the result. Losing the whole response over it is too harsh.

I switch to `FirstOrDefault` and pass `instrument?.Symbol`, so a missing match gives a null symbol and duplicates resolve to the first in list order. I prefer this to `SingleOrDefault`, which would still throw on duplicates. I still need to confirm that `BuildHistoryFromBacktest` and whatever serializes its output accept a null symbol. Tests should cover three cases: no matching instrument (200 with null symbol), two matches (first symbol wins), and a match differing only in case.